The composite theming dialog no longer builds against the current MisaLor studio libraries. It still uses a static FDO utility that has no notion of which layer to query, a preview control from the old Map UI assembly, and enum members that the shared types no longer have. The sibling style editor and theming classes are already moving to the new API. This dialog needs to compile and behave the same way: read the schema, gather aggregates, distinct values and full value lists for its own feature layer, and preview styles and labels correctly.

Today the dialog gets all its data through static calls on FdoUtil: ReadSchema fills the property list, SelectAggregate returns a min/max pair, SelectDistinct fills a collection, and SelectAll fills results. None of these calls receives featureLayer, so which layer they query depends on hidden global state. The dialog also creates its two previews, labelPreview and stylePreview, from Autodesk.Gis.StylePreview.SymbolizationPreview, pulls types in through Autodesk.Gis.Map.UI, and uses enum members such as FeatureDataType.DataType_Geometry, ShowSymbolsFor.MapSymbols, GeometryContextType.LinePoint and SymbolizationType.Stroke and Text. The surrounding code is switching to MisaLor names, for example SymbolizationType.Style and TextLabel in the rule editor and DataType_Double in the other theming dialog, so this file falls out of step and stops compiling.

For data access I plan to alias FdoHelper from Autodesk.MisaLor.Studio.UI.StyleEditor and create one with featureLayer at each call site. A cached field is the obvious alternative, but featureLayer can change when the dialog is repopulated, and a stale helper would quietly query the wrong source. A fresh helper per call is cheap and always matches the current layer. ReadSchema already sits inside the featureLayer null and empty-ResourceId guard, so it is fine. SelectAggregate, SelectDistinct and SelectAll are wrapped in try/catch, but I should still check whether any of them can run while featureLayer is null and what FdoHelper's constructor does in that case.

SelectDistinct on the helper fills a List<string>, and the existing dataTable is a different collection, so I fill a local list and then AddRange it into dataTable. Callers keep getting data in the same shape. If the query throws partway through, nothing reaches dataTable, because the copy happens only after the call returns. That is a small change from writing straight into dataTable, and the existing catch still handles the error.

The enum changes need care. GeometryContextType.LinePoint becomes Unspecified in the override loop. The line color and fill color parameters are still seeded from ColorComboBox.colors[12] and [14], as before. The preview mode moves from MapSymbols to LabelsOnly, which suits labelPreview, since it shows labelRule. The two editor launches pass SymbolizationType.Style and TextLabel. The geometry filter in the schema loop is the one I'm least sure about. The new FeatureDataType seems to have no geometry member, so I compare against default(FDO.FeatureDataType). Before relying on that, I need to confirm that the enum's zero value really stands for geometry. Otherwise geometry columns could show up as theming properties, or a real data type could be dropped. Raster stays excluded by name.

Both previews switch to Autodesk.Spatial.Studio.UI.StyleEditor.SymbolizationPreview in InitializeComponent. The fields they are assigned to must have the same type, and the designer file or field declarations still need a look. The Object and ShowSymbolsFor members this dialog sets need to exist on the new control. The Autodesk.Gis.Map.UI using can then go, once I check that nothing else in the file depends on it.

Tests should cover four things. The property list built from a known schema must leave out geometry and raster columns and keep numeric and string ones. The min/max from SelectAggregate must land in min and max. Distinct values must appear in dataTable in the order the helper returns them. Editing the symbol and the label must open the composite editor in Style and TextLabel mode respectively. A check on a line-context stroke should confirm that the line color override still gets the default color.